The media scan handler in the CybeNia form uses local names that don't match what they hold. One Hashtable is called `picture` but gets reused for the pictures, videos and music tables in turn. The loop variable `micro` is really one file's name-and-path entry. Anyone reading the scan counts or the list-filling loop has to work out what these names stand for. Please give them names that match their contents, and leave the scan's behaviour unchanged. The same naming tidy-up is happening in related code.

In the timer handler, `timer1` is turned off first, and then one Hashtable named `picture` is filled in turn from `objArrayList[0]`, `[1]` and `[2]`. Its `Count` is read into `picturesize`, `videosize` and `musicsize`. Only the first assignment holds pictures, so the name is wrong two times out of three. Further down, the loop over `mdata` names each `DictionaryEntry` `micro`. It uses `Key` as the list item's text, `Value` as its `Tag`, and for images passes `Value` to `ScaleImage`. I'll rename the first to `mediaTable` and the second to `fileEntry`.

I could split the reused Hashtable into three separately named locals. That would change the structure rather than just the names, though, and this is meant to be a rename with no change in behaviour. So I keep the single reused variable and give it a neutral name. The comments already note some weak spots: a non-empty `objArrayList` with fewer than three tables fails at the indexing, and the picture thumbnail index is the row index plus 2. Those are outside this change and I leave them as they are. I only make sure the renamed identifiers still match the comments around them.

Nothing outside these two scopes uses these locals, so every use is inside the method and the compiler will flag any I miss. Related code is getting similar renames, such as `experiments` and `objVHD`, but those are separate edits. A test should check that after a scan the three counts and the list rows, tags and thumbnails are the same as before the rename.